In the Bing Maps plugin wizard, the code that creates the companion web project names its target path as if it were a project file, but the value is really a folder. This misleads anyone maintaining the wizard. The naming should say what the value actually holds.

The wizard builds the web project's location from projPath. It takes the parent of the client project's directory and adds a name made by changing the extension of the project file name to ".Web". The comment confirms this: C:\S\Map\Map.csproj gives C:\S\Map.Web, which is a directory. That value is passed as the destination to dte.Solution.AddFromTemplate and then to Util.GetMatchingProject. Yet the variable is called webProjFile, which suggests a .csproj path. Someone could easily "fix" it by adding an extension or by calling Path.GetDirectoryName on it.

I'll rename it to webProjDir in all three places and leave the computation and the calls as they are, so behaviour doesn't change. A broader rework of the path logic isn't needed. It is probably worth checking that GetMatchingProject really treats its argument as a directory, so the new name is accurate there too. A test would only need to confirm that the web project still lands beside the client folder.